Arc–arc intersection misbehaves when two arcs only touch, or almost touch. Because Arc0's radius is rounded to the drawing's linear precision, the half-chord value can come out slightly negative, and then both intersection points become NaN and the contact is missed. When the two points do coincide, that point is also reported without checking that it lies within both arcs' sweeps. A tangent contact should yield one valid point, and only if it lies on both arcs.

Right now Arc0.Radius is rounded to LUprec decimals before h is computed as Math.Sqrt(arc0Radius² − a²). The code's own comment gives the example: 2.00000001 becomes 2.0. If |a| then exceeds the rounded radius, the argument goes negative, Sqrt returns NaN, and both Intersection1 and Intersection2 are NaN. So near-tangent circles report nothing. I'll clamp the argument at zero with Math.Max. That gives h = 0, a single touching point, and no NaN leaks out. I'm keeping the rounding, since removing it could change results elsewhere. The other file that computes the same half-chord from a rounded radius has the same flaw, so it gets the same clamp.

The second issue is the equality branch. When Intersection1 == Intersection2 it returns 1 before the sweep tests. Now that clamping creates coincident points more often, this path matters more. Instead of returning early, I'll set Intersection2 to Vector2.NaN and let the normal arc-range checks, with their 0.01 tolerance, decide whether the first point stands. Tests should cover three cases. Externally tangent arcs whose contact lies inside both sweeps should give one finite point. A contact outside either sweep should give none. A case where rounding pushes |a| slightly above the radius should give a finite point, not NaN.